When a frame runs long enough to need two fixed ticks, the puzzle board's second tick reads no fresh input, so cursor, right-stick and mouse swaps can be lost at low frame rates. Swapping should work the same at 50 frames a second as at 25. The tests should also be able to drive frames of a chosen length, so this stays covered.

Today the test harness always steps frames of 0.02 s: Host.Run just calls Engine.Frame with no length, and Play.Run, Pulse and CursorSwap have no way to ask for a longer frame. In PuzzleController, input is sampled in Update through getInputs, and FixedUpdate advances m_timer and the board. When one frame carries two fixed steps, the second FixedUpdate follows no Update. The tick then works on input that was never refreshed for it, and the swap can be dropped. I plan to keep a flag, m_inputSampled. Update sets it after getInputs. FixedUpdate calls Update itself when the flag is clear, then clears it, so every tick has sampled input exactly once. Moving all sampling into FixedUpdate would change behaviour at normal frame rates. The flag leaves the one-tick path as it is.

For the harness, I thread an optional seconds argument through Host.Run, Play.Run, Pulse and CursorSwap. It defaults to 0.02 so existing tests keep their timing. CursorStickAndMouseEachSwapIntoALine then loops six times: each of the three ways at 0.02 s, then again at 0.04 s, two fixed steps a frame. For each pass it asserts that PopFrame is not empty after the swap, so a lost swap fails the test.